Box labels pulled from help summaries come out one character short. A summary such as "Wages [FED12]" yields the box text "1" when it should be "12", and "Tax <Q12>" yields "1" when it should be "12". Any multi-digit or multi-character box reference is therefore labelled wrongly in the generated output. Both the FED and QC markers need to return everything between the marker prefix and its closing delimiter.

The helper finds "[FED" with IndexOf, requires pos1 > 0, then finds the closing ']' from pos1 and takes Substring(pos1 + 4, (pos2 - pos1) - 5). The start skips the four-character prefix, so the text runs from pos1 + 4 up to pos2, which is (pos2 - pos1) - 4 characters. Subtracting 5 drops the last character before the bracket. The QC branch does the same thing: it starts at pos1 + 2 and subtracts 3 where 2 is correct. The existing comments even record the truncation ("drops the character just before the closing bracket"). So I only need to correct the length arithmetic to - 4 and - 2 and update the comment examples to "12". That fixes the bug where it lives, and there is no reason to restructure the parsing.

Some edge cases stay as they are. A marker at index 0 is still skipped because of the pos1 > 0 check. A missing closing delimiter still gives pos2 = -1, and Substring then throws. An empty marker like "[FED]" now gives an empty string, where before it gave a negative length and threw. Tests should check that "Wages [FED12]" gives "12", that "Tax <Q12>" gives "12", and that single-character boxes such as "[FED7]" give "7" and are no longer returned empty.